Holding the mouse button on a weapon no longer produces continuous fire: only the single shot on the click happens, and releasing the button or stopping firing does nothing. Clicking and holding should again start sustained fire and releasing should stop it.

ClickToFire broadcasts "OnStartContinuousFire" on mouse down, a one-off "OnFire", and "OnStopContinuousFire" on mouse up and in OnStopFiring, all with DontRequireReceiver. ControlledFire now exposes a public StartFiring, which Ability calls directly, so the firing component probably answers to StartFiring and StopFiring and no longer has the old handlers. Because the broadcasts don't require a receiver, the mismatch fails silently: the click's "OnFire" still reaches Gun, but sustained fire never starts or stops.

I'll change the three broadcasts to "StartFiring" and "StopFiring" rather than add the old names back to ControlledFire as forwarding methods, which would leave two names for the same action. The immediate "OnFire" on the click stays as it is. I still need to check that StopFiring exists on ControlledFire, and that StartFiring behaves properly for a held button, since Ability also uses it to fire a burst, and search for other senders of the old names. A test should show that mouse down makes ControlledFire fire continuously, and that both mouse up and OnStopFiring stop it.